The scene's dependency setup only provides the vehicle and traffic services, so the new HUD panels cannot get the data bus, coroutine runner, hardware info or ISA telemetry they ask for. The scene should supply all of these so the panels work in the game and in tests.

Today the installer creates one VehicleService and binds it as IVehicleService. It builds the traffic service from that same instance and the child TrafficLane components. The HUD panels inject a DataBus, an ICoroutineService and an IHardwareStorage, and the PI variant also injects an ITelemetryService. None of these are bound, so Zenject cannot resolve them. I bind the existing vehicleService a second time as IHardwareStorage instead of making a separate object. It already owns the vehicle-ready subscription and the static vehicle info, so both views stay consistent. I still need to check that VehicleService really implements that interface. TelemetryService also takes the same vehicleService, because it reads ISA data from MainVehicle.

Coroutines need a MonoBehaviour, so CoroutineService goes onto the installer's own gameObject with AddComponent rather than being constructed with new. DataBus is bound as one concrete instance, so whatever writes to it and every panel that subscribes share the same bus. Tests should resolve DataBus and check that writing KeyState turns on a panel's indicators for the initial lamp check. They should also check that IVehicleService and IHardwareStorage resolve to the same object. Telemetry should report no value until a vehicle with ISA exists.